Nothing checks that printing a saved quotation produces the right Excel document. Printing from the quotation edit form should open the report preview without any error dialogs. The generated sheet should carry the quotation's number, the line's product name (台面板) and the expected quantity (60). A regression in template filling would otherwise only be found when a customer receives a wrong or empty quotation.

The quotation UI tests cover saving, editing and picking a line supplier, but not printing. I want one end-to-end test. It logs in, saves a quotation for cust-1 with G603 at 30, opens it for editing and clicks btnPrint with no dialog expected. Then it finds the last open FrmReportPreview and clicks btnPreview, again with no dialog. From there it reads the file path that the ExcelViewer office editor holds through its getthepath property.

I check the file itself rather than the UI state, because the real risk is the template being left unfilled. I load it with NPOI's HSSFWorkbook from a MemoryStream over the file's bytes, so I don't hold a handle on the file the viewer may still have open. Cell reading goes through the existing Text helper in the report tests, so I don't write a second one. The test pins down three cells on the first sheet: qt_no taken from the CBizQtHeader row at (2,1), 台面板 at (3,1) and 60 at (3,4). I take qt_no from the database rather than hard-coding it, since numbering can differ between runs. At the end I dispose the preview and the edit form and call QtUi.CloseAll so later tests start clean.